The cockpit switches do not always show what the aircraft is really doing. An engine switch takes its starting position from whether the engine is running, so an engine that a fire has stopped shows its switch as off even though the switch itself was never turned off. The nose and ramp door switches of the RN123 also flip to "open" when clicked in flight, although the aircraft keeps the door shut unless it is at rest. Each switch should show its real position.

Where an engine switch sets its first position, it reads `goEngineManager[engine].CurrentEngineState != Engine.EngineState.Off`. That is the engine's running state, not the switch's. A fire stops the engine but leaves the switch on, so reading the state puts the switch in the wrong place. I'll give `Engine` a read-only `SwitchOn` that returns its `switchOn` field and read that instead. That way a later click flips from the real position and sends the right value through `InputManager.setEngineSwitch`. Engine switches still don't need polling, because the aircraft already sets `Checked` from code when it turns an engine off itself.

The door switches are different. A click flips `Checked` and calls `setAircraftOptionA/B`, but the aircraft may refuse to open the door, and then the switch is left showing a door that is still shut. I'll add an `Update` that sets `Checked` from `ActiveAircraft.OptionA` or `OptionB` each frame, for those two functions only. I still need to check that setting `Checked` from code only moves the switch, as the class summary says, and does not call the door command again. If it did, polling would loop back into the aircraft. The class comment needs updating to say this. Tests should cover three things: a level where a fire has stopped an engine shows that engine's switch on; a door click in flight ends with the switch back at closed; and a door click at rest leaves it open.